The Revit add-in fails at startup because the shared RevitPluginNet library cannot be resolved. The assembly-resolve handler is registered in OnStartup, but the library is needed before that handler runs. Startup should succeed, with the library located through the handler.

OnStartup registers ResolveAssembly on AppDomain.CurrentDomain.AssemblyResolve and then calls RevitPluginNet.InitInstance directly in the same method. The JIT resolves the types a method references when it compiles that method, not when the call runs. So compiling OnStartup already tries to load the shared library, before the handler exists. The comment there says the library should be "resolved when RevitPluginNet first loads it", and that cannot happen in this order.

I'll move the call into a separate private static InitInstance method and mark it NoInlining. That way it is compiled only when first invoked, which is after the handler is attached. Without that attribute the JIT could inline it and bring the reference back into OnStartup. OnStartup itself must not name RevitPluginNet anywhere, and a comment should say so. The type scan elsewhere also needs to tolerate types whose base assembly is missing. A test should start up with the library reachable only through the handler.